When one validation check in the test-protocol validator throws, every check after it is silently skipped. The result comes back with only the earlier entries filled and the rest at their defaults, so the user can miss real problems that would otherwise be reported. For example, when no site is loaded, a flag like "all devices are dead" is never worked out. I want each check to stand on its own, so that a failure in one leaves only that entry empty and the rest still run. The auto-detect validator has the same flaw and needs the same fix.

Today `CheckForErrors` in `TestProtocolWrapperValidator` builds a fresh result and fills it inside one try block. The block runs about twenty checks in a row, from `CheckForWrongFirmware` through `CheckForUnsupportedFeatures`. The catch swallows whatever is thrown, and the method returns the result anyway. The existing comment says so outright: any exception drops every check after it. So the order of the checks decides how much gets lost. If something early like the firmware or ID check trips over missing state, none of the later messages or flags are ever computed. `AllDevicesAreDead` is one of them.

The cause is simply that one handler covers the whole sequence. One obvious fix is a try/catch around each assignment. That would work, but it means around twenty near-identical blocks, and it is easy to forget one when a new check is added. Reordering the checks does not help, because any of them can be the one that throws. I'd rather add a small private generic helper that takes the check as a delegate and returns the default of its type if it throws. Each line then stays a single assignment, and the intent is visible at a glance. Because the delegate is generic, it serves both the string-like message properties and the boolean `AllDevicesAreDead`.

Some evaluation moves into the lambdas, and that matters. Arguments such as `detectedSensors.Count` and `detectedTMIBs.Count` for `CheckForTooManyDevices` are now evaluated inside the protected call. A failure there is therefore caught per check. For `CheckForWrongSensorIP`, reading `result.HasErrorsFixableByRunningNetworkSetup` also happens inside the lambda. The ordering constraint noted in the comment still holds: this check must run after the ones whose messages that property reads. If one of those earlier checks failed, its entry is at its default, and the header text is chosen from what is there. That is the same thing that happened before for checks that succeeded. I'll keep the outer try/catch. It is mostly redundant now, but harmless, and it still guards anything outside the helper.

One edge case matters for the test. With nothing detected, both active counts are zero and equal, so `AllDevicesAreDead` is true even though nothing was found. The existing comment documents this. So an empty input with a validator built without a site makes a good probe. An earlier check throws because no site is loaded, and with the new behaviour the all-dead flag still comes out true. Before, it stayed false because it was never reached.

The auto-detect validator, `AutoDetectValidator`, has the same structure and the same comment about skipped checks. It gets the same helper and the same per-check wrapping, with its comment updated to match. The comment in this file also changes, so it describes per-check isolation instead of the drop-everything behaviour. Other callers of these results probably don't need changes, since the result types and their properties keep their shapes. It's still worth a look whether any caller relied on the partial-result pattern.

The test should construct `TestProtocolWrapperValidator` with null and call `CheckForErrors` with two empty dictionaries. It should assert that `AllDevicesAreDead` is true. That pins down the key property: a throwing check does not stop later ones from running. It uses a flag whose expected value on empty input is already documented, so the assertion is not brittle against message wording.